Report generation leaks database connections. When a query fails or times out partway through filling a data set, the shared connection stays open, and the next Open call on it fails, so the rest of the run breaks. Connections should always be closed after each query, whether it succeeds or throws. Separately, the hybrid and debt XIRR figures come out as an empty string when there is nothing to compute. They should read as zero so the report shows a number.

In this file every query follows the same pattern. Con is opened, an SqlDataAdapter fills a DataSet, and Con is closed on the next line. If Fill throws, for example on a timeout, a bad parameter for @grp, or a server error, the Close never runs. The shared Con then stays open, and the next Con.Open() probably throws because the connection is already open, which hides the first error. I'm wrapping each Fill in try with Close in finally. That keeps the existing Open/Close structure and the shared connection field. Switching to using blocks would mean reworking how Con is created and shared, and that could affect other methods still to be checked. The same guard goes around the ds, ds3, ds5 and ds2 fills, and other report files get the same treatment for their SQL Server and MySQL adapters. Opening stays outside the try, so a failed Open still surfaces as before.

Second, when the scheme rows and opening balances give nothing to compute, hybridxirrEQ and debtxirrEQ fall to the else branch and get "". Downstream formatting or parsing probably expects a numeric string, and a blank cell reads as missing data. I'm setting them to "0.00", the same value the sibling debt field elsewhere is being given. A test should force Fill to throw and check that the connection ends up Closed and that a second query can still open it. It should also check that an empty hybrid or debt set yields "0.00".